The signal definitions under Core.Signals (CustomCodeSignal.CommonComponent.Frame, its ITopology part, and FdtSignal.Frame) are now probably nested static classes rather than namespaces. This file still imports them as namespaces, so it no longer builds. It should compile against the new layout without changing behaviour, and carry no stale imports.

The file imports the frame and topology signal groups with plain namespace directives. If those groups are now static classes, a namespace import of them is an error, and the signal types nested inside stop resolving. I can either rewrite every signal reference with a fully qualified prefix or switch the directives to using static so the nested members resolve as before. The second choice keeps the body unchanged and matches how the neighbouring manager and DtmProxy files are being updated.

While I am in the import block, I will drop the ConfigurationConverter and FdtSignal.DtmInformation imports, which seem to be unused here. I still need to confirm that nothing in the body depends on them. One thing to watch is that using static brings in nested types from several groups at once, so a name that exists in both CustomCode Frame and FdtSignal Frame could become ambiguous. Those call sites need qualifying. No new test logic is needed. A clean build plus the existing signal-execution tests should pin down that the behaviour is unchanged.